The in-memory source-summary SQL evaluator treats its join like an inner join: a child row with no matching parent is dropped entirely. It should behave like a LEFT JOIN. Unmatched child rows should still be counted and returned, with their parent-side columns reading as null. That way queries agree with real SQL semantics.

Today the row filter built next to the `WHERE` parsing returns a predicate that requires both `join(frame)` and `where(frame)` to be true. A child row whose join condition fails is discarded before aggregates or `Row` ever see it. That is inner-join behaviour. The query text is probably a LEFT JOIN, and then unmatched children must survive.

My fix is to stop treating the join result as a filter. When `join(frame)` is not true, I evaluate `WHERE` against a copy of the frame, built with `with`, whose `Header` is an empty dictionary. Parent column lookups then come back null, while the row itself still counts. I could instead have the predicate return true unconditionally on a join failure. That would let unmatched rows skip `WHERE` entirely, which is wrong.

Only `WHERE` sees the emptied header. The selected expressions probably still read the original frame, and I need to check how they resolve parent columns for unmatched rows. I also have to confirm that a missing key in `Header` yields null rather than throwing.

I'll update the comment above the selected-expression evaluation so it no longer says rows pass the join.

Tests should pin down three things. First, a child with no parent is counted by aggregates. Second, `WHERE parent_col IS NULL` selects exactly the unmatched rows. Third, a matched row still filters on real parent values.